Creating a REST API consumer in this editor has no entry point of its own. There is no creation flow, so users are not offered the choice between defining one method by hand and importing every method from a Swagger/OpenAPI definition. Creating should first ask which of these the user wants, then open the matching dialog, with help and cancel available.

The class already has the pieces. There is a consume-all flow that shows the "ConsumeAll" dialog, and there are handlers for a single method (OnSingleMethodChosen) and for all methods (OnAllMethodsChosen). What is missing is a HandleCreate override that ties them to object creation. I will override HandleCreate to show a small fork dialog (RestForkView) before either flow. I prefer that to jumping straight into one flow, because the choice then belongs to the user at creation time. The fork closes itself before it hands off, so the two dialogs never stack. Cancel just closes it, and help opens the consume-REST topic.

This needs a help id constant, ConsumeRestApiHelpId. It also needs the single-method dialog code, ShowEditor, in the other half of RestActionEditor, which handles CREATE versus ADD depending on whether the parent is a REST client. A test should check that each option reaches only its own handler and that Cancel creates nothing. It should also cover a continue with an option that is neither Simple nor FromSwagger, which probably just closes the dialog.